When an admin approves a request for a title that Radarr does not recognise, the request jobs tests do not cover what happens. The wanted outcome is that the approval reports "Failed" and records an error. The request must not be marked as sent, and it must stay on the open list so an admin can deal with it. It should not silently disappear.

The approve test currently covers only the happy path. A known title goes to Radarr and the row ends up with SentTo "radarr", an external id and the admin note. Nothing checks the failure path, where Radarr cannot find the title. A regression there could mark the request as handled or drop it from the admin queue, and the user's request would quietly vanish. I want to cover this inside the existing flow rather than in a new test, because the admin client, the user, the profile and the Radarr stub are already set up there.

I'll create a pending request with PendingAsync for a title the stub probably does not know, tmdb 604, "The Matrix Reloaded". Approving it should return status "Failed". The stored row should have a non-empty Error and a null SentTo, and the request should still appear under /api/admin/requests?status=open. Afterwards I delete it so the later decline assertions and any shared-fixture state are not affected. I still need to check that the stub really rejects 604.